The dial tool's CDMA, GPRS and WCDMA screens, including the new CDMA help screen, cannot reach the resources they need through the project's resource class. Today it exposes only a few items. There is no typed access to the CDMA device-configuration and phone-book-entry texts in Chinese and English, the GPRS texts for simplified Chinese, traditional Chinese, English and Russian, the Chinese WCDMA text, the help and minimize images, or the connected/disconnected icon copies. Screens need these items, typed and by name, so each modem's setup, help and status display work in every supported language.

The resource class in WincePda.Chinese.Properties currently ends with an Icon accessor. Every member follows one pattern: a static internal property that asks ResourceManager for an entry by name, using resourceCulture. It returns a string, or casts the object to Bitmap or Icon. Only the few items already listed can be reached this way. Any screen that wants the new CDMA or per-language GPRS texts, or the help and minimize bitmaps, has nothing to call. The new CDMAHelp form and the tool's other CDMA and GPRS paths probably depend on these, and the dial-tool tests exercise each modem, its help screen and English/Chinese settings.

I'll add one property per resource and keep the existing pattern. The strings are DevCfg_CN_CDMA, DevCfg_EN_CDMA, Entry_CN_CDMA, Entry_EN_CDMA, gprs中文系统, gprs_繁体, gprs_EN, gprs_俄文 and WCDMA_CN, all through GetString. The bitmaps are help and Minimize, through GetObject with a Bitmap cast. The icons are 未连接_副本 and 已经连接_副本, through GetObject with an Icon cast. Callers could call ResourceManager.GetString("...") directly, but that spreads magic strings through the forms. A typo there also turns into a null at run time rather than a compile error. Typed properties match how the rest of the project already reads Icon resources.

The property names must match the resource keys exactly, including the Chinese characters and the mixed case. The keys gprs中文系统 and gprs_俄文 are valid C# identifiers, so they can stay as they are. What these texts hold, probably device-config or phone-book payloads per modem and language, is not something this class decides. It only hands them out. The key point is that every accessor has a matching entry of the same type in the resource file. A missing string entry makes GetString return null. A missing image, or an entry stored as a different type, makes the cast return null or throw. So the .resx and the embedded bitmap and icon files need to change too, and I still need to check them one by one.

Other work follows from this. The project file probably has to include the new image and icon files as resources. The CDMA, GPRS and WCDMA code that now picks a text by language should use these properties. I also want to look at how that code chooses between the CN and EN variants and between the four GPRS variants. An unmapped language should fall back to something sensible rather than a null.

A test should pin down that each new property returns a non-null value of the declared type: non-empty strings for the texts, a Bitmap for help and Minimize, and an Icon for the two icon copies. That catches a name mismatch between the class and the resource file. At a higher level, the dial-tool tests should open the CDMA help screen and run the per-modem flow in English. That shows the resources reach the screens that use them.